Rows in the log timeline that begin a new run show no run header band. Each row that starts a run should carry that run's header, and rows that start none should carry nothing. Clicking the band should then act on the right run.

The converters here are single-value ones, such as ToolListConverter, whose ConvertBack throws NotSupportedException. A run header depends on two live inputs: the row's own entry and MainViewModel.RunStarts. A ConverterParameter cannot be bound, so a single-value converter cannot take the second input. I therefore write an IMultiValueConverter. It returns the matching RunHeaderItem, or null when the row starts no run. The run band uses that result as its DataContext, and OnRunBandClick reads it from there, so the click handler still needs a check that it copes with a null context. ConvertBack throws as before, because the binding is one-way.

I keep the lookup in RunStartConverterHelper.Find rather than in the converter body. The converter is then a thin WPF shell, and the logic can be tested on a plain framework, in the same way ObservableObject avoids WPF types. Find must tolerate bad inputs: a values array of the wrong length, items of the wrong type, or unset values while the binding is first set up. In all of these it should return null, not throw.

Tests should check three cases. A row that starts a run gets its header. Other rows get null. Bad or unset inputs also give null. The view still needs the converter resource and a MultiBinding on the band. RunStarts probably needs to raise change notification so that the band updates. The LogLevel.Warning to Warn rename touches nearby view-model code but is unrelated to this converter.